When the brilaLio Express installation folder is missing, the installation-path lookup throws. Every later call keeps reusing the same bad path, so a fixed or completed install is not picked up until restart. A failed lookup should be retried on the next call.

Today the getter fills the cached appInstallationPath only when it is empty. That probably means a registry lookup, with a fallback to Helper.ProgramFilesDir plus "Cyrovo\brilaLio Express\". It then checks Directory.Exists and throws SellanexException if the folder is absent. The throw leaves the cached field holding the path that just failed. Because the field is no longer empty, the lookup is skipped on later calls, and each call throws again on that same path. The cache also stays in raw form, and only the returned copy goes through Helper.RegularizeDirectory.

I will clear the field to string.Empty before throwing, so the next call looks the path up again. On success I will store the regularized value, so the cache and the return value match. The existence check still runs on every call, so a folder removed after a good lookup also resets the cache. RegularizeDirectory now runs on an already regularized value each time, so I need to confirm it is idempotent. A test should show that a call with the folder missing throws, and that a later call returns the path once the folder exists.